The bootloader library is cluttered with casts and qualifications that do nothing. Examples include fully qualified serial port types next to unqualified ones, a reader cast to the type it already has, and byte, short and int conversions on values that already have the target type or convert implicitly. This noise makes the erase, hex-to-binary, write and verify code harder to read and review, and it hides the conversions that actually matter. Please remove the redundant conversions so that the code reads cleanly. Every serial command, checksum, address and block size must stay exactly as it is today.

Most of the low-level routines carry conversions that do nothing. The serial port is built as `System.IO.Ports.SerialPort` even though `Parity.Even` sits unqualified on the same line, so that namespace is already imported. `br` is cast to `BinaryReader` before `.BaseStream.Position`, yet the lines nearby use `br.BaseStream.Position` directly. Several routines copy `vars.binSize[...]` into an `int` through an explicit `(int)`: `HexToBinary` does it for `f`, the write loop for `writeSize`, and the verify loop for `count` and `CRCSize`. The mass erase writes `(byte)255` into a byte array. The extended erase passes `(short)(command.Length - 3)` to `GetChecksum`, whose `length` parameter is an `int`.

None of this changes behaviour, but it costs the reader. Every cast makes me ask whether a narrowing or sign change is intended. In checksum and address code I want the casts that do real work to stand out. Examples are `(byte)~` on the checksum, the `(uint)` shifts that build `startAddress`, and `(short)writeSize` in the call to `Write`.

My plan is to strip only the conversions the compiler treats as identity or implicit widening, and nothing more. The `(short)` passed into `GetChecksum` is a pointless round trip: a short is widened straight back to int. Removing it also drops an artificial limit on length, although the command array is small enough that this never mattered. The `(int)` on `toBit[c[1]]` through `toBit[c[3]]` can go, since `toBit[c[0]]` already indexes without one. `vars.bin[i][6]` is an element of a byte array, so its `(byte)` cast for `ExtErase` is redundant. The `255` literal is a constant that fits in a byte, so it needs no cast. The parentheses around `data[i]` in `GetChecksum` can also go.

I am deliberately keeping the casts that change meaning. `(short)writeSize` in the call to `Write` stays, because int to short needs an explicit narrowing. I only drop its extra parentheses. `(byte)~` stays on the checksum and on `command[1]`, because `~` yields an int. The `(uint)` wrappers on the shifted nibbles stay as well. I am not broadening this into renaming or restructuring, so the loops, the 8192 and 32768 block sizes and the retry logic remain as they are.

The one real edge case is the declared type of `vars.binSize`. Dropping `(int)` is only a no-op if the elements are already `int`. The existing casts suggest they probably are, but I still need to check the declaration. If the elements were `uint` or `long`, the build would fail rather than misbehave silently, which at least makes the mistake loud. I should also confirm the signature of `ExtErase`, which probably takes a `byte` second argument. I should also check that `c` is the type I expect, so that indexing `toBit` without a cast is the same as before. No other files need to change, because no signatures move.

A test should pin down that the output bytes are unchanged. For a fixed buffer, `GetChecksum` should give the same value as before. The mass erase and extended erase command arrays should be byte-for-byte identical for the same inputs, including the trailing checksum. Converting a known hex file through `HexToBinary` should produce the same `bin`, `binSize`, `startAddress` and `CRCValue`. Beyond that, a clean build with no new warnings is the main evidence.